The firmware-version confirmation steps report a pass when they have not checked anything. If no device is detected on the COM ports, if the operator cancels, or if an exception is thrown, both confirmation methods still return success, so a unit can move on without its transmitter/sensor firmware being verified. Separately, the settings-write routine does not reliably record an error for a setting that none of its four tries could write. Every one of these failures should count as an error and make the step fail.

Both firmware confirmation methods end with `return iErrorCount == 0`. On the early exits, when `TestComPorts` fails or the operator cancels (`mbCancelExecuted`), they add a message to `lsOut` and return, but nothing has incremented `iErrorCount` yet, so the result is true. The catch blocks behave the same way: they log through `cLogger.OutError` but leave the count alone, so a thrown exception also probably reads as success. The fix is to increment `iErrorCount` on each of those paths before returning or logging. That keeps the single "zero errors means pass" rule, and I don't need special-case returns of false.

In the settings-write loop, an error is counted only when `iWriteTryCount > 3`. The comment says the counter goes past 3 only when all four tries fail. I don't trust that, because it depends on exactly where the counter is incremented and where the loop breaks on success. A counter that reaches 4 on a successful last try, or never passes 3, would count wrongly. I'd rather test the flag that tracks whether the write stayed locked out after every try (`boolLockDownTries`). That states the condition directly instead of inferring it from the loop bound. I still need to check that the flag is set and cleared correctly on each path, and reset for each setting.

Other callers that read these booleans should be checked to make sure they treat false as a failure. Tests should cover five cases: no device detected returns false, operator cancel returns false, a forced exception returns false, and a write that succeeds only on the fourth try adds no error while one that never succeeds adds exactly one.